Once a bidder has filled in every opening-list (开标一览表) entry and imported the bid file, reopening the section lets them change those values freely. The current test only checks that a single typed value is saved and shown again with the import button visible, with no warnings. We want the list to become read-only after it is fully filled and the bid file is imported. Editing it again should take a deliberate re-edit action, and the user should be warned that changing opening items means signing again. That keeps the signed file consistent with what was opened.

The existing test, OpeningListEntriesAreSavedAndShownAgain, types 1280000 into the first row of the opening list. It checks that IsEdit is set, that OpenListResult.xml and BidFileList.xml are written, and that the 质量标准 item is tagged as AnnounceType.开标. It then reopens the page and checks that the values come back as "1280000", "", "", "", "完整", with the import button still visible and no messages. That describes a list that stays editable forever, with nothing tying it to the signing step.

The wanted behaviour is a lock. When every row has a value and the bid file has been imported, the reopened grid should not be editable. A re-edit button turns editing back on, but first it asks the user to confirm, because changed opening items make the existing signature stale. I'm keeping the same grid and adding a guarded way back into edit mode, not hiding it. Reviewers still need to see the values, and the confirmation is where the re-signing warning fits. I still need to check in the UI code where the filled-and-imported state is decided. Probably it is worked out from the saved results and the bFileEdit flag when ucOpenListUI loads.

The test needs to fill the remaining rows: 3.5, 365 and 合格. The fifth row is already 完整. Then it imports 投标书.pdf through btn_ImportBidFile so the lock condition is met. After reopening, it should check that all five values come back in order. It should also check that view.OptionsBehavior.Editable is false, and that clicking btnReEdit makes the freshly fetched ListView editable. I'll keep a reference to the first ucOpenListUI so the extra Type calls go to the same control. The import-button visibility check goes, since visibility is no longer the point.

The messages assertion flips from empty to exactly one prompt, "修改开标项内容需重新进行签章操作,是否继续?", shown on re-edit. The test harness probably answers yes to it, which is why Editable turns true. The earlier assertions about the first save stay as they are. They are captured before the other rows are filled, so the results file still holds only the 完整 and 1280000 entries at that point. A partly filled list should stay editable, and that is worth covering separately.